The tick counter in ShowMouseData is a field named just C, which says nothing about its purpose, and the doc comment has to explain it. I'd like it given a descriptive name so the reload cadence (every 5th tick unless forced) reads clearly from the code itself.

ShowMouseData returns early when IsNotTimeToShowData says so. Otherwise it increments the private int field C. When mouse devices exist and either bForce is set or C has reached 5, it resets C to 0 and reloads the statistics. The logic is fine. The problem is the name: a single letter hides that this counts timer ticks since the last reload. The summary comment has to spell that out, and it will drift if anyone edits one without the other. I'll rename the field to ticksSinceReload in its declaration and at every use. That means the increment, the >= 5 comparison and the reset to zero, plus the doc comment that mentions it by name.

This is a pure rename, so the threshold, the force path and the reset stay exactly as they are. I'll probably also rename TempA in the feature-read retry to firstReadValue while I'm tidying names. No new test is needed. A check that forced and unforced refreshes still fire on the same ticks would confirm nothing changed.